The message consumer's selector check and browsed-message removal are hard to read. Almost every trace call, exception rethrow and message-queue get carries casts that add nothing: `this` cast to object, exceptions cast to System.Exception, null cast to object, the destination cast to ProviderDestination, and the base message cast to MQMsg2. The same noise is being cleared from the related queue enumeration, producer and consumer code. The consumer should read cleanly and behave exactly as it does now, with the same trace output, the same exceptions and backout, and the same get options.

Today `isMessageSelected` builds a JMS message from `baseMessage` and wraps an IOException in an MQJMS1000 JMSException. It runs the selector only for a browsing queue consumer or a subscriber whose subscription has no filter. On any JMSException it calls `backoutFailedMsgs()` before rethrowing. `removeBrowsedMessage(boolean)` saves the get options and clears bit 64 when `browse` is set. It accepts reason 2079 as removed and treats 2033 and 2034 as not removed. Any other nonzero reason becomes MQJMS2002 with a linked MQException. The saved options are always restored in the finally block. None of this logic is wrong. The problem is that every line around it is buried in explicit casts.

Those casts are all upcasts or identity casts to types the callee already accepts. `this` is an object. `JMSException` and `java.io.IOException` are exceptions the trace and rethrow helpers take as System.Exception. `jmsMessage` and the boxed Boolean are objects. I expect `destination` is declared as a type that already satisfies `createJMSMessage`'s ProviderDestination parameter, and `baseMessage` as one that satisfies `getMsg2NoExc`'s MQMsg2 parameter. I plan to confirm both declarations before dropping the casts rather than assume it. The rethrow helper with the odd name `__nb13fd5996ee5e4f6b5d3ea20` stays as it is. Only its argument cast goes.

The main risk is overload resolution, because a cast can be what picks an overload. I need to check the `Trace` overloads. For `traceData(this, string, null)`, a bare null could become ambiguous if `traceData` has a third-parameter overload of another reference type, or it could bind to a different overload. The same applies to `exit(..., null, 3)`. For `catchBlock` and `throwing`, passing the exception's static type instead of System.Exception must still land on the same method. The constructor call `new com.ibm.mq.MQException(-1, reason, this)` needs the same check for its third argument. If any call fails to compile or binds elsewhere, I keep that one cast. Matching behaviour matters more than removing every cast.

I prefer removing the casts by hand over something broader, such as adding typed helper wrappers around `Trace` or reshaping the duplicated `if (Trace.isOn)` blocks. A wrapper would touch far more code than this cleanup needs. Restructuring the control flow, for example the branch that returns `jmsMessage` in both the traced and untraced arms, risks changing behaviour in the same edit. I leave the logic, comments, probe numbers and trace strings exactly as they are.

The same kind of cleanup needs to happen across the related files so the package reads consistently. That includes the queue enumeration's static SCCS trace and its constructor trace calls, the producer's `base(null)` constructor chaining, and the MQJMS1001 throws in `commitIfRequired`. In the producer, `base(null)` relies on the base class having exactly one single-argument constructor that takes a reference, so I need to look at that base class before dropping the JmsPropertyContext cast there.

Since nothing should change at runtime, the tests pin down behaviour rather than the edit itself. With tracing on and off, `isMessageSelected` should return the message when no selector check applies and return null when the selector rejects it. It should still back out failed messages and rethrow when message creation fails. `removeBrowsedMessage` should report true for reason 0 and 2079 and false for 2033 and 2034. It should throw MQJMS2002 for any other reason and always restore `gmo.options`. A clean compile with no new ambiguity warnings is the first check.